When a contact has a picture, the summary panel shows only a thin sliver of the field list beside it. The picture takes up almost the whole width. Until someone drags the splitter, the summary is nearly unreadable. With the default settings, the fields should get a usable share of the space next to the picture.

The summary splitter position comes from Configuration.ApplicationSummarySplitterDistance. When nothing is stored under "SummarySplitterDistance", the getter falls back to 0. With a fresh configuration, the summary tab therefore probably applies a splitter distance of 0, which collapses the field side to almost nothing. I could clamp the value inside the summary tab itself. But the stored setting is meant to remember where the user put the splitter, so the cleaner fix is to give the setting a sensible default of 400. A value the user saves still wins. I should still check how the summary tab applies the value and whether it clamps it against the control's width, because a distance wider than a small panel could misbehave.

For the test, I'm extending the existing contact round-trip test. I give the contact a small bitmap Picture so the picture side is actually in play. After the reload, I create a PanSummary at 800 by 300, set the reloaded entity on its SummaryTab, and call LoadSummary. Then I assert that PictureSplitter.SplitterDistance lies between 200 and 800. That range rules out the sliver without tying the test to the exact default.